In the daily dungeons window, the activity tab (the third page) does not give players a list of the daily dungeons. They cannot see at a glance which dungeons there are or how many times they have entered each one today. That tab should list the gold dungeon and the experience dungeon. Each row should show the name that fits the role's level and today's entries against the allowed count, and a button on the row should open that dungeon's page. The test covering the daily dungeon panels should reach the experience dungeon through this list.

Today `RiChangFuBenBaseUILogic.JumpTo` only stores the index and calls `PlayZone.ShowFubenWindow(0, index)`. The `RiChangFuBenUIlogic` window keeps a chosen type and nothing more. It probably isn't registered with the UI manager, so it can't open as a window at all. I plan to show that window from `JumpTo` when the index is 2 and close it for other pages. I'll register it next to the base logic under the same title string. The list itself goes in `RiChangFuBenUIlogic`: a fixed array of the two activity types, gold (TanLanDongKu) and experience (JingYanFuBen). For each type I pick the activity entry whose MinLevel–MaxLevel range contains the role's level. The Times label shows the EnterNum from `Global.GetFuBenData` for its map against `FuBenVO.EnterNumber`, with 0 when either is null. The row's BtnGo calls ShowFubenWindow with the row index, so row 0 is the gold page and row 1 the experience page. I rebuild the rows both on load finish and in SetChooseType, because either one can happen first.

If no tier matches the level, I skip the row rather than show stale text. That row then keeps whatever the prefab holds, and its button has no handler.

The test now clicks Base + "Tab2" instead of Tab1 and waits for the list window to open. After one gold run it expects the row names 金币副本 "1/2" and 经验副本 "0/2". It then clicks Row1/BtnGo to get to the experience info panel. That covers the names, the counts and the button routing together.